Several screen test classes each reach into the fake backend's stored accounts file on their own. They parse the JSON, grab the first account, edit it, write it back and then start the client into the metagame again. This same read-edit-write-restart sequence is copied across the tests, including this one's restart-after-training helper and its stored-account lookup. I want one shared way for tests to read the stored player and to change it before a restart, so the file handling lives in a single place.

Right now this test class's Stored helper parses PlayFabBackend.AccountsPath itself and returns Accounts[0]. RestartAfterTraining does the same parse, sets CampaignLevel in ReadOnlyData, sets the laser-turret-building RemainingUses to 3, and writes MetaGameProgress if a progress string was given. It then saves the file and calls Client.StartIntoMetagame(args). Other screen tests repeat this pattern, sometimes through a local Restart helper and sometimes inline. I'm moving it onto Client as two helpers. StoredAccount takes an optional index, because one test reads accounts other than the first. RestartWith takes an Action on the account plus params args. With these, every test works on the same file-handling code, and none touches AccountsPath directly.

Here the edits move unchanged into the lambda passed to Client.RestartWith, and args is forwarded so the extra startup arguments still reach StartIntoMetagame. The progress check stays conditional. Stored just delegates to Client.StoredAccount(). The restart helper has to apply the change to Accounts[0] and write before it starts the client, or the tests would run against stale data. Once nothing calls them, the File and PlayFabBackend usings in these tests probably aren't needed any more, but that still needs a look. The existing tests already pin the behaviour down: they check stored UserData and step progression after a restart, and they should pass exactly as before.